The Reactor form spells out the full list of its eight input-configuration rows and sixteen output-configuration rows inline, and the same literal lists are repeated in other methods, such as the one that copies the interface into EEPROM. Keeping those copies identical by hand is error-prone: a row added, dropped or reordered in one place but not another would silently desynchronise visibility and EEPROM layout. There should be one authoritative ordering of these rows, shared by every routine that walks them.

Right now Narrow_Interface builds two local arrays by listing InputConfiguration1 through InputConfiguration8 and OutputConfiguration1 through OutputConfiguration16 in order. It then hides every row whose index is at or beyond the counts parsed from TotalInputs and TotalRelays. Interface_to_EEPROM repeats the same two literal lists. The order of each list matters, because the index is the row number, both for visibility and for the EEPROM byte offset. So the duplication is a real hazard, not just noise.

I'll put each list in a small private function on the Reactor partial class, InputRows and OutputRows. Each builds and returns the array in the existing order, and both Narrow_Interface and Interface_to_EEPROM call them. I'm choosing functions over a cached field because the controls are designer-created. A field initialised too early could capture Nothing, while building the array on each call always reflects the live controls. The cost is trivial: an array of at most sixteen references. The timer, rotation and multi-event lists in Interface_to_EEPROM follow the same pattern, but I'm leaving them inline for now. They could get the same treatment later, and any other place listing these controls still needs a look.

Behaviour should not change. The arrays hold the same controls in the same order, so the loop bounds over inputs.Length and outputs.Length stay at eight and sixteen. A test should pin down that InputRows()(n) is InputConfiguration(n+1) and OutputRows()(n) is OutputConfiguration(n+1). It should also check that narrowing to a given count still hides exactly the rows at and above that index.